Several test classes repeat the same setup: they start a fresh game on a config, land on the seed 4600 moon at risk level B, wait for the safes, and sort them nearest first. Each class declares its own copy of the seed. In ScanAndSoundTests this is a private helper, Nearest. The aim is to keep one shared landing routine and one seed beside the other shared test plumbing. That way the tests' moon is defined in one place and cannot drift between classes.

In this class, Nearest starts a fresh game with the given config lines and lands on Seed 4600 with "B". It asserts that a safe appears within 10 seconds of stepping, lets 0.2 seconds pass, and returns the single safe closest to the local player. RewardAndDecoderTests has an almost identical Land that returns the whole ordered array. DialTests does the same inline, without the extra 0.2-second step. ClientTests and another test hardcode 4600 or their own Seed constant. The duplication is the problem: a change to the moon, the wait, or the ordering has to be made in several places.

I'm moving the routine onto Fresh as Land(params string[] config). It returns the array ordered by distance, and it sits next to a shared Seed constant with a comment saying why that seed was picked. Returning the array rather than just the first safe fits every caller: this class takes [0], and the decoder install test needs [0] and [1]. Fresh has to pull in Unity.Netcode and UnityEngine for NetworkObject and Vector3.

Edge cases: DialTests will now also get the 0.2-second settle step it didn't have before. That should be harmless, but the dial tests still need a look to confirm nothing depends on the exact timing. Callers that wait for exactly three safes, such as ClientTests and the shutdown test, keep their own sequence and only switch to Fresh.Seed. The reward and decoder-drop checks that seed SafeRewardPlan.Create and SafeDecoderDrop.Roll must use the same Fresh.Seed. Otherwise the expected values would diverge from what the game rolled. The existing scan, sound, and bad-recording tests should pass unchanged against the shared helper.